In the BSPShoeDomain discovery code that finds a game's asset directory, the local variable holding the game directory's parent is named `sybDirectories`. That is a misspelled, misleading name for a single directory. It should be renamed so the code reads clearly, with behaviour unchanged.

Discovery checks whether the game directory's own lowercased name is one of `gameDirs`. If it is not, it takes `gameDir.Parent` and returns an empty `AssetLocation` when that is null. Otherwise it walks the parent's subdirectories and returns the first whose lowercased name matches, paired with `gameDir.FullName`. The variable carrying the parent is called `sybDirectories`. That looks like a typo for "subDirectories", and it is wrong either way: it is one `DirectoryInfo`, the parent, and the subdirectories come from calling `GetDirectories()` on it.

I will rename it to `parentDirectory` and update the null check and the `foreach` source to match. "subDirectories" would be worse because the loop variable is already `subDirectory`. This is purely a rename with no change to logic, conditions or return values, so existing tests should pass unchanged. A test that pins the parent-sibling lookup, including the null-parent case, would still be worth having.